When a contact name or phone cell is typed past its limit, the text is cut as expected, but the caret jumps to the start of the cell. Any further keys then land at the front and mangle the entry. Typing past the limit should leave the caret where it was, so extra keystrokes are simply dropped at the end and the kept text stays correct.

In TableConnections the TextChanged handler cuts column "0" cells to 16 characters and numeric column "1" cells to 30 by assigning a Substring back to ctrl.Text. Assigning Text on a TextBox resets the selection to the start. So once a name reaches the limit, each further typed character goes in at position 0, and the cut then drops the tail. The old test never caught this because it set Text to a long string in one step, where the caret does not matter. My fix is to read ctrl.SelectionStart before the Select Case and restore it right after each cut. If the saved position is past the new length, the TextBox should clamp it. The assignment also raises TextChanged again. In that nested call the text is within the limit, so there is no cut and no restore, and the outer call puts the caret back afterwards. The branch that clears non-numeric phone text does not need the caret kept, so I leave it alone.

The test has to type the way a user does. I host the table in a shown Form so the cells have handles. I put the caret at the end of the name cell, then send each character of " Maria Verdi Rossi" as a WM_CHAR (&H102) through TextBox.WndProc via reflection. The last reported name should be "Anna Maria Verdi", the first 16 characters with the overflow dropped at the end, not mixed in at the front. The phone-clearing assertion stays as it is.